Tests that host a site can rewrite its Web.config before it starts, but only with fixed text. They cannot insert the site's own base address, which is picked at random. Some scenarios need that address inside the config, for example a service pointing at itself. The config hook should also receive the site's URL.

Today the Site test helper takes a configuration callback that maps the config text to new text. Each caller replaces placeholders like THUMBPRINT, FARM1 or the discovery element with values it already knows. The authentication-service scenario must put its own address into the config, replacing the hard-coded http://127.0.0.1:8080. That address comes from a free port chosen when the site is created, so the caller cannot know it beforehand. I am widening the callback to take both the config and the URL. The other option was to reserve a port myself and pass it in, but that would duplicate the helper's own port choice.

Because the delegate type changes, every existing caller has to switch to the two-argument form, even those that ignore the URL. That includes this discovery test, which only swaps in the service record and fixed endpoints. Its behaviour stays the same. The PNAgent change-password test pins down the new behaviour by replacing the 8080 address with the URL it is given.